The local names in `MergeRanges` make the merge logic hard to follow. The variable holding the fixed-size starting rectangle is named as if it were a set of step sizes. The set that collects the candidate rectangles for one direction has a generic temporary name. Anyone reading or reviewing the strip-growing loop has to work out what these values are before they can check the rules about whole blocks and claimed rectangles. I want the names to say what each value is, with no change in how ranges are merged.

`MergeRanges` walks the stored ranges and skips any whose rectangle is already in `rectanglesToRemove`. For each remaining range it grows the rectangle one direction at a time. Before growing, it copies `range.Rectangle` into a local called `growSteps`. That copy keeps the starting size while the range itself gets bigger, as the existing comment says.

Each growth step is a strip of rectangles that all have the size of that copy. The strip is laid along the side being extended. For left and right growth the step runs vertically by the copy's height, and growth stops if the current height is not a whole multiple of it. For up and down growth the step runs horizontally by the copy's width, with the same rule on the current width. Growth also stops when `start` or `across` is 0. The candidate rectangles are gathered in `tempHash`. If every one is stored and none is already claimed, the whole set is merged into `rectanglesToRemove`.

The problem is only naming. `growSteps` is not a list of steps. It is the one rectangle whose width and height define the unit that every strip is made of, so I'll call it `block`. That fits the comments, which already talk about "strip blocks" and "whole blocks". `tempHash` says nothing about its role. It holds exactly the strip being tested in the current direction, so `strip` is the honest name. With those two names, the checks read the way the comments describe them, such as `range.Rectangle.Height % yStep` where `yStep` is `block.Height`, and `rectanglesToRemove.UnionWith(strip)`.

I considered going further, for example moving strip construction into a helper or making a small type for a strip. I'm not doing that. The loop's control flow depends on several locals at once: `steps`, `start`, `across`, `canContinue`, and the break out of the `while (true)`. Pulling it apart would risk a change in behavior in code whose edge cases are subtle: the modulo check, the zero-position stop, and the rule that a strip is absorbed only if all of it is free. A rename inside the method touches nothing outside it. The sibling renames in nearby files, such as `probeLine`, the `columnPad`/`rowPad` constants and the hash loop variables, are the same kind of cleanup and stand on their own.

Since no logic changes, the main job is to confirm that every use is renamed consistently. That covers the `Rectangle` construction inside the strip loop, both `start` and `across` expressions, and the `Clear`, `Add` and `UnionWith` calls. A missed use would simply not compile. A test worth keeping pins the merge results: adjacent same-size blocks merge into one range, growth stops when the current side is not a multiple of the block size, and a rectangle absorbed by one merge never joins another. Those results should be identical before and after.